In the options screen, the music and sound setters take a boolean named as if it reports whether audio is currently playing. It actually means whether the user has switched the setting on or off. That wording misleads anyone reading or calling these methods. The parameter should say plainly that it is the on/off preference. Behaviour stays exactly the same.

Right now `setMusic` and `setSound` each take a `bool isPlaying`. They use it to pick the on/off button textures and the music or sound icon. They then pass it to `GameData.saveMusic` or `GameData.saveSound` and call `GameData.saveData()`. Nothing in these methods starts or stops playback. The flag is purely the stored toggle state, so "playing" describes something the methods never check. A reader could easily think these methods should reflect the live state of an audio source. I'm renaming the parameter to `isOn` in both methods, to match the on/off buttons and the `TT_*_on` and `TT_*_off` textures they already switch between.

This is a local rename of a parameter, so callers inside this class don't need to change. Positional arguments are unaffected. Anything passing it by name would need a look, though that is probably nothing. The comment header above `setMusic` still says "bool Music", which I could tidy while I'm here. Other files in the project may use the same wording for these settings, so I'll check them for consistency. There is no behaviour to test beyond confirming that toggling still saves the same value and shows the same textures.